The print test for the shelf stock count report fills the counts list straight through the business object, with hard-coded filter arguments including a customer id, and sets the customer text only afterwards. So it never checks that a user can type a customer, leave the field, browse, and print the compared counts. The test should drive the form the way a user does.

Right now the setup lambda for frmRptShelfStockTrx casts BLGetShelfStockTrxBindingSource.DataSource to BLGetShelfStockTrx. It calls Fill with yesterday to today, a customer id of 201 and a row of empty strings. It then sets txtCustomer.EditValue to "Market One" and ticks compare on the rows whose ssh_seq is 90 or more. Because the customer text is set after the fill, nothing proves that typing a name resolves to a customer or that Browse uses it. The comment's claim that the filter panel is locked while browsing is probably what pushed the test toward filling directly. It does bypass the form's own path.

I'll make the test act like a user instead. After setting the text, I raise the validating step on txtCustomer so a single match gets taken. Control.OnValidating isn't public, so I'll call it through reflection with a fresh CancelEventArgs. Then I run the Browse action on SdNavigatorBar1 and tick rows from the DataTable bound to BLGetShelfStockTrxGridControl. Whether that grid's DataSource really is a DataTable after Browse still needs a look, because the cast will throw if it isn't. The test should confirm that both counts, 90 and 91, show up in the printed text, which shows the customer lookup and the browse filtering both work.